Test setup for starting a level lives in two places today. The HostTest base class has its own StartLevel helper. Host.PlayLevel repeats the same two steps, sets the level and calls Start, and then fills the volumes and returns the game's picks. Nothing uses the returned list. The duplication means a change to how a level starts has to be made twice and can drift. There should be one public way on Host to start a level, and PlayLevel should be built on it. The rule and job tests should keep behaving exactly as they do now.

Right now HostTest.StartLevel sets LevelGenerator.Instance.Level and calls Start. Host.PlayLevel does the same two steps inline and then loops over Volumes. For each volume it picks a random preset valuable of that volume's size, adds the pick to a list it returns, and calls ValuableDirector.SpawnValuable. The two start paths are identical copies, and the return value is probably unused, since the tests check spawned names through Spawn, not through the picks.

I'll move the start logic into a public static Host.StartLevel. PlayLevel will call it and then do the spawning loop, and I'll change it to return void and drop the picks list. The other option is to keep the protected helper in HostTest and have Host call into it, but Host is a static class, so it can't reach a protected member of an abstract test base, and the dependency would point the wrong way. Host is where the level fixtures such as Manor and Wizard already live, so it's the natural owner. Before I make PlayLevel void, I need to search for any caller that reads the returned list.

Removing the base-class helper means every call site changes: the RuleTests cases, the JobTests cases, and the try/finally blocks that null a prefab around the start. Each becomes Host.StartLevel with the same level argument, so the ordering of setup, start and assertions stays the same. This is a pure refactor and adds no new assertions. The existing tests are the check. The Manor and Wizard cases, the base-box and retheme flows, and the log-matching health checks should all pass unchanged.